The answers a host gives a joiner, and the room events that gate arrivals, use names that no longer say what they mean. "NotYet", "PartyFull", "TooLarge", "EarlierArrivalCatchingUp", "Gone", "HasAPlayer" and "RunEnding" read like ad-hoc phrases, and the sim's room events and phases have been renamed around rooms starting, clearing and opening doors. The join-admission vocabulary and the run wire's checks should use those room-based names throughout, with the same behaviour and the same wire meaning. Then logs, refusals and tests read consistently with the rest of the sim.

Two methods in RunWire decide whether a joiner gets in: the lobby join and the run join. Each walks a ladder of refusals. A transport in `_gone` is refused. A listening version that does not match `SimulationFormat.AdmissionVersion(Version)` is refused. A transport that already has a session id, or is already pending, is refused. A newcomer that has not listened for `HearingLeadTicks` since its last announcement is told to wait. An envelope over 1024 * 1024 bytes is refused, and the lobby cap, or four seats counting pending and arriving newcomers, refuses as well. The pending-arrival code in `AnnounceArrivals` turns joiners away with the same enum, and `ArriveAfterStep`, outside practice, only tries arrivals after steps that raise certain sim events.

The `JoinAdmission` enum is being renamed to room-oriented terms. NotYet becomes Pending, PartyFull becomes AllSeatsClaimed, TooLarge becomes Oversized, EarlierArrivalCatchingUp becomes NoSeat, Gone becomes Closed, HasAPlayer becomes Duplicate and RunEnding becomes InRun. The sim's event types now read RoomStarted, RoomCleared and DoorsOpened, where this file used Entered, Finished and LocalReady. The phase value this file compared against is now `RoomPhase.Fighting`. RunWire will not compile until it follows those names, so this is mostly a mechanical pass. I will make each substitution against the meaning of the old branch, not by string match.

The one spot that needs thought is the oversized run-join branch. Today it refuses finally when `run.Phase != Sim.RoomPhase.Room` and otherwise answers NotYet. The comment explains why: outside a room the world only grows, while inside one a later ask may fit. I am mapping the old Room phase to Fighting, so the condition becomes `run.Phase != Sim.RoomPhase.Fighting`, returning Oversized outside it and Pending inside it. That rests on Fighting being the renamed Room phase and not some narrower state. I still need to check the sim's phase enum to confirm it, because a wrong mapping would turn a retryable answer into a final one. I will leave the comment's wording as it is, since "in a room" still reads correctly. The event set in `ArriveAfterStep` gets the same check: the new three names should cover exactly the steps the old three did. I will update the comment beside it to name them. The net loop elsewhere already switches its clear detection to RoomCleared, which fits that reading.

I am keeping the enum's member order. Admitted stays first, NotAHub and VersionMismatch keep their names and places, and each renamed member sits where its predecessor was. If the refusal is ever sent as a numeric value, which `TurnAway` probably does, peers on either side of the rename still agree on what each number means. Reordering for tidiness would quietly change the wire.

The `Refused` messages in `AnnounceArrivals` stay as they are. The string text does not name enum members, only the situation. The two `TurnAway` calls there map to Duplicate for a failed rejoin and AllSeatsClaimed for the seat/id disagreement, and the ended-run sweep maps to InRun. The behaviour of `_pending.RemoveAt(i)` without advancing the index is untouched. Other callers that switch on `JoinAdmission` probably need the same renames; I will search for every old member name across the project, including tests and any UI text keyed on them.

Tests should cover each rung of both ladders and check which renamed value it returns: Closed, VersionMismatch, Duplicate, NoSeat, Pending, Oversized and AllSeatsClaimed, plus InRun on the run join. One case should pin the Fighting/non-Fighting split for an oversized world. Another should check that `ArriveAfterStep` announces arrivals after RoomStarted, RoomCleared or DoorsOpened, does nothing after other events outside practice, and always proceeds in practice. A last test should assert each member's integer value, so the order cannot drift.